The panel host's timeout logic is named as if it were a heartbeat: a field, a constant, and the start, stop and tick methods all say "heartbeat", and so do the doc comments. In fact it is a one-shot timer. If the panel does not report panelReady within five seconds of a navigation, the offline splash replaces the page. Readers expect a heartbeat to be a repeating liveness check, and that misleads anyone reasoning about when the splash can appear. I want the names and comments to describe what the timer actually does. Behaviour must stay exactly as it is.

Today the host starts a DispatcherTimer right after navigating to the panel URL, with an interval of HeartbeatTimeout, which is five seconds. The panelReady callback from the bridge sets _panelReady and stops the timer. A failed navigation in OnNavigationCompleted also stops it and shows the splash. OnHeartbeatTick stops the timer on its first tick and shows the splash only if _panelReady is still false. LoadPanelOrSplashAsync clears the flag and stops any previous timer before probing reachability, and Dispose stops the timer after setting _disposed.

The word "heartbeat" is the problem. Nothing here repeats and nothing pings the panel once it is up. The tick comment already calls the timer one-shot, and the summary on LoadPanelOrSplashAsync treats "heartbeat timeout" as the same outcome as navigation failure. Both of those describe a load deadline, not liveness. Someone reading StartHeartbeat could reasonably assume a running panel might later be swapped for the splash if it stops responding. That is not how the code behaves, and the guard comment in the panelReady handler exists precisely to rule it out.

I'll rename consistently: _heartbeat becomes _loadTimer, HeartbeatTimeout becomes LoadTimeout, and StartHeartbeat, StopHeartbeat and OnHeartbeatTick become StartLoadTimer, StopLoadTimer and OnLoadTimerTick. I'll also fix the two uses of "heartbeat" in the LoadPanelOrSplashAsync summary. I'm choosing a rename over changing the mechanism. I could make the timer a true heartbeat, or I could swap it for a Task.Delay with cancellation. Either one would change timing and threading semantics, though. The DispatcherTimer ticks on the UI thread, which is what ShowSplash and the _panelReady flag rely on. The goal is clarity, not new behaviour.

The edge cases are the ones the current code already handles, and they must survive untouched. A late tick after panelReady must never show the splash. That holds because the ready handler stops the timer and the tick re-checks the flag. Restarting the timer on Reload must not leave two timers running, which is why StartLoadTimer calls StopLoadTimer first. Unsubscribing the Tick handler must pair with the renamed method; if I rename the subscription but not the unsubscription, it won't compile, so the compiler catches that slip. The interval stays at five seconds, and the log text "no panelReady within timeout -> offline splash" already avoids the word heartbeat, so the logs stay the same.

Everything touched is private, so nothing outside this class should reference these names. Still, I'll search the project for "Heartbeat" to catch any comments or docs elsewhere that describe this mechanism, and leave them consistent. The public members OnLogoutRequested and LoadPanelOrSplashAsync keep their signatures, so RayaPanelWindow needs no change.

No test should need to change. If one exists, or I add one, it should pin the behaviour that stays fixed: the splash appears when panelReady is absent for the timeout after a reachable navigation, and it does not appear when panelReady arrives first. It should also check that a failed navigation shows the splash once and that Dispose stops the pending timer so no tick fires afterwards.